The editor-building code and the Font, ForeColor, BackColor and Text pass-through properties of this input control are hard to read. Almost every line that sets up the inner editor wraps it in an `as` cast to LookUpHJEdit, CheckEdit or TextEdit, even when the member being used is one every editor already has. Please remove that noise so only the casts that are really needed stay. The controls must look and behave exactly as they do now for every control type, including a check box and a plain text box.

Right now, when the control builds its inner editor, it creates a LookUpHJEdit, CheckEdit or TextEdit depending on HJ_ControlType. It stores that editor in m_Editor and then configures it through repeated casts like `(m_Editor as CheckEdit).Dock`. The same thing happens in the Font, ForeColor, BackColor and Text getters and setters. Each one first checks `m_Editor is TextEdit` and then casts again to read or write the value. The code already uses m_Editor directly for EnterMoveNextControl after the branches. So its declared type is probably a common editor base, and it already exposes Parent, Dock, Text, Font, ForeColor, BackColor and Properties.AutoHeight.

The real cause is a habit, not a bug. The casts were added even where the base type already has the member. That makes it hard to see which lines really depend on the concrete editor. I want to drop the cast wherever the member exists on m_Editor's declared type, and keep it only where it is truly needed. That means TextEditStyle and NullText on the lookup editor, and GlyphAlignment and NullStyle on the check editor. Once this is done, any cast that is left is a signal that the member belongs to one editor type only.

I could instead add typed locals inside each branch, for example build a CheckEdit variable, configure it, and then assign it to m_Editor. That would remove every cast. But it restructures all the branches, and the date branch between them I am leaving alone. Another option is to change the declared type of m_Editor. That would ripple into every other use in the class. Simply removing the redundant casts is the smallest change that makes the code clearer.

I need to check one subtle point before relying on that. DevExpress editors sometimes hide a base member with `new`, and Properties is the obvious example. On the subclasses it returns a more specific repository item. Setting AutoHeight through the base Properties should still reach the same repository-item object, so the result is the same. I should confirm that none of the other members I touch, such as Text, Font, ForeColor, BackColor, Dock and Parent, is hidden with different behaviour on TextEdit, LookUpHJEdit or CheckEdit. Text is likely virtual on Control, and the rest are plain Control members. Still, this is the one thing that could quietly change behaviour.

The `is TextEdit` guards in the property accessors stay exactly as they are. A CheckEdit, which probably does not derive from TextEdit, still gets Color.Empty, an empty string or the default font back, and the setters still ignore it. The null check in the setters also stays. The getters already relied on the guard rather than on a null result from `as`, so removing the cast changes nothing there. The lookup editor derives from TextEdit, so it keeps passing through as before. No other file should need to change, because nothing public is renamed or retyped.

A test should pin down that behaviour is unchanged for each HJ_ControlType. The editor should be parented to panelControl_Editor, docked to fill, and have AutoHeight false. The lookup editor should still have DisableTextEditor and an empty NullText. The check editor should keep an empty Text, centered glyph and Unchecked null style. For the accessors, a text editor should round-trip Font, ForeColor, BackColor and Text, with Text trimmed on read. A check editor should still return the fallback values and ignore assignments.